When something that listens for incoming device data throws, the whole link goes down. Closing the JSON window while data is arriving, for example, drops the connection with a disconnect error. A failing listener should not end the link. Other listeners should still get the data, and reading should carry on, so that commands such as Beep keep working afterwards.

The TCP link's ReadLoop calls OnDataReceived inside the same try that wraps stream.Read. An exception thrown by any DataReceived subscriber therefore lands in the catch-all. The loop then runs Close and reports DISCONNECTED_ERROMSG with that subscriber's message, as if the socket had failed. The serial and HID links have their own near-identical loops, each calling OnDataReceived. I can't rule out the same teardown there, and fixing only the TCP loop would leave three copies to keep in step. So I'll move one loop into the base class, behind StartReading(stream, size, skip), and make Close an abstract override. The skip argument drops the HID report ID byte. A TimeoutException reads again, as the serial loop does now. The stream == mReading check keeps an old thread quiet after DisConnect or a new Connect. OnDataReceived itself will call each handler in the invocation list separately and write any exception to the console. The end-of-stream message becomes "closed by the remote side" for every link, where serial had its own text and HID an empty one before.

A test should close the JSON window while ADJSON data is arriving. It should then check that Beep still goes out and that IsConnectSio stays true.